In the SmarterHoe custom pieces setup, the code that picks source icons for the hoe's extra tools keeps two of them in variables named icon2 and icon3. Nothing in those names says which vanilla piece each icon comes from. That makes it hard to read the fallback chains for the restore, ramp and quench-lava icons, or to check them against the comment. Please rename these so each one says which piece it holds. Behavior and icons must not change.

Right now the loop over the pieces table stores the last m_icon of a piece whose name starts with "paved_road" in icon2. It stores the last one starting with "path" in icon3. A "mud_road" match goes to baseIcon. Those icons then feed IconLoader. GetRestoreIcon uses icon3 ?? baseIcon. GetRampIcon uses icon2 ?? icon3 ?? baseIcon. GetQuenchLavaIcon uses icon2 ?? baseIcon. The comment above these calls talks about paved_road and path icons, but the variables carry numbers instead of names. So anyone checking the comment has to look back at the loop to match them up, and it's easy to swap them when editing.

I'll rename icon2 to pavedRoadIcon and icon3 to pathIcon. That matches the prefixes they're filled from and the wording the comments already use. I considered merging the three checks into a lookup keyed by prefix. That would change the structure and might affect the "last one wins" order the comment describes, which is more than this task asks for.

Both variables are locals in this method, so nothing outside it needs to change. I only need to update the two declarations, the two assignments in the loop and every read inside the three fallback chains, and confirm no use is missed. The null-conditional on GetComponent<Piece>() stays, and so do the prefix checks and the order of the ?? chains. A test would look up the generated pieces and check their icons are unchanged. That covers the paved_road, path and mud_road cases, plus the case where none of them is present and everything falls back to basePiece's icon.